The beam-forming delay block has two problems. First, it writes its delay with a bare numeric package mode of 1. That no longer matches how the other blocks now name their safe-load mode. Second, building the disassembly text throws when the block has no algorithm controls, because it reads the first control unconditionally. The block should compile cleanly and produce its program text even when it has no controls.

Right now the delay setter builds a package, scales the percentage by dividing by 100, and sets p.mode = 1 before writing to the DSP. The other blocks are moving from that magic number to Package.PackageMode.StandardSafeLoad, so this one should follow. The numeric form probably stops compiling once mode becomes an enum, and the named value states the intent anyway. Package is already reachable here through Analog.BaseLib.IC, so the short name works.

The disassembly builder casts algcontrols[0] to DelayFractional to get ComboB.SelectedItem for a comment line. When algcontrols is empty, that indexing throws after the pin definitions are added but before the rest of the program text is written. I'll guard on algcontrols.Count > 0 and otherwise fall back to samplesused, which probably holds the same delay-type information. The fallback only affects a comment, so nothing functional depends on it. DelayFractional comes from CustomADIControls, so that using is needed for the cast to resolve.

A test should build the disassembly text with no controls attached and confirm it doesn't throw and that the comment line carries samplesused. It should also confirm the delay package is written in StandardSafeLoad mode with value delay / 100.0.